The section white-list service still imports namespaces from the CommonService module (pouring-water reports and fixed-point reminders) and lacks an import for the WaterSupervision permissions namespace. The goal is to reference the module's own permission definitions and stop depending on CommonService, keeping WaterSupervision self-contained.

Today this file pulls in Sylavex.CommonService.ProjectPouringWaterReports and Sylavex.CommonService.PouringWaterFixedPointReminders. From what this file itself shows, nothing appears to need them. The one use I can infer is authorization: Microsoft.AspNetCore.Authorization is imported, so the service probably names permission constants in its attributes or checks. I think those constants are meant to come from Sylavex.WaterSupervision.Permissions, and today they either resolve through CommonService or are missing. I want to drop the CommonService imports and add Sylavex.WaterSupervision.Permissions in their place. The white-list DTO service and the project white-list report service need the same cleanup, removing their CommonService and unused DTO namespaces.

I could keep the old imports next to the new one. I won't, because any leftover reference would keep the cross-module dependency alive and could make permission names ambiguous. Before committing I still need to check two things. First, every type this file uses must resolve without the removed namespaces. Second, the permission names must exist in the WaterSupervision permissions class. A build of the module is the real test. Beyond that, an authorization test on the section white-list endpoints should confirm the expected permission names are enforced.